On the stage select screen, the volume slider's bar is placed at a fixed offset inside its control. On screen resolutions other than the one it was laid out for, the bar's starting point drifts away from the cursor's range and the slider looks misaligned. The bar should stay lined up with the cursor at any resolution.

The volume control is built with a 440 by 40 collider and a VolumeController whose barSprite is a "Bar" node at x = -200 and whose cursorSprite is a "Cursor" node at the origin. According to the comment I'm adding, VolumeController already scales the bar's length and the cursor's range to the screen. Nothing adjusts the bar's -200 local position, though. At other resolutions the bar's length and the cursor's travel change while the bar's left end stays put, so the two drift apart.

The fix is to attach AutoScalePosition to the Bar node so that only its position gets fitted to the screen. I am deliberately not using a transform-scaling component like AutoScale3DGUI, which the name tags in GameMainGUI get. VolumeController already scales the bar's length, so scaling the transform as well would probably scale it twice. The Cursor gets nothing, because VolumeController drives its range. A check should compare the bar's left end and the cursor's extremes at two resolutions and confirm the bar is not scaled twice.